When an existing budget is opened for editing, its cost-detail tree stays empty. Saving then sends no details back, so editing a budget's value can lose the per-subcost amounts already stored for it. A reload also does not show details that were added or deleted. Opening a budget in edit or view mode should load its saved details so they survive a save.

Right now the load path fetches the budget and stores retPrj.Dto in _Budget. It binds it, enables the control, and then awaits GetPeriods and GetSources. Nothing fills the detail tree tl_data, and _projectId is never set from the loaded budget. Any detail loading that keys off the project therefore has nothing to work with. Because the save reads details from that tree, an edit that only changes the value sends an empty detail set. I'll take _projectId from _Budget.ProjectId when the budget arrives. After periods and sources, I'll await the detail load so the tree shows the cost/subcost rows with the stored amounts. It runs last so the budget binding is already in place.

The value field is set from tl_data.GetSummaryValue(tlColValue). The old comment says that sum counts both parent and child rows. With AllNodesSummary off it counts only top-level cost rows, and each of those already holds its children's sum. I'll fix the comment so no one "corrects" it into double counting. The detail-loading routine itself still needs a check that it works in edit mode. A test should open a budget with one stored subcost detail and wait for the tree to show it. It should then change the value, save, and assert that both the new value and the detail amount persist.